The station's dialogs each spell out the same window setup: fixed border, centred, no minimise/maximise, no taskbar button, Tahoma font, margin, and the same "Закрыть" button that both Enter and Escape press. The registration-number info window repeats all of it by hand. These copies can drift apart. The common look should be defined once and shared, while this window keeps its current appearance and behaviour.

RegistrationNumberInfoForm sets up its own frame in the constructor. It uses the caption "Расположение номера на бланке", a fixed dialog border, screen centre, no minimise, maximise or taskbar button, TopMost, a 640×480 client area, Tahoma at 10 pt and a padding of 12. It then adds the zoomed picture, the info label and a bottom-docked "Закрыть" button, 30 high, with DialogResult OK, and makes that button both AcceptButton and CancelButton. ErrorDialog, MessageErrorForm and CloseForm carry near-identical copies, so I am moving the frame into one shared static helper and the close-button layout into another. I prefer helpers over a common base form because the dialogs differ in ways that fit parameters. MessageErrorForm is not topmost, CloseForm has OK/Cancel instead of a close button, and this form uses 10 pt where the others use 9.

For this form I pass topMost true and the 10 pt font size. The helper sets the 12 padding. I keep the order of the controls as picture, then label, then the button, because docking depends on the order they are added. With System.Drawing no longer used here, its using goes. A test should check that the caption, client size, font size, TopMost and padding are unchanged. It should also check the control order, and that Accept and Cancel are the same "Закрыть" button.